Two drawing jobs replace an old A3 sheet frame with the standard A3 frame block and write a year and month into the title block. One is the S-to-Z sheet conversion in `Base.DWGS2Znew`. The other is the PDM form's frame change, which works from a DXF whose frame sits on the `DXF_FRAME` layer. Neither job has an automated test. A regression that misplaces the block, leaves old frame lines behind, puts the date in the wrong spot or erases drawing content would go unnoticed. We want tests that pin down what each job leaves in model space.

`Base.DWGS2Znew(src, dest, year, month)` and the private `FmPDM.ChangeFrame(src, dest, year, month)` both return a string, and an empty string seems to mean success. Both read a source drawing, remove the old frame, insert an "A3" block and write the date as text. The test project can already build drawings, read them back through `Database.ReadDwgFile` and inspect model space. Nothing exercises these two paths yet, so I want coverage before anyone touches them.

To test them I need a source sheet. I'll write a small A3 sheet (420 × 297) in the plain text drawing format the test Database reads. It holds the frame as four `LINE` records on a chosen layer, the `tbwz` and `hz` text styles the jobs probably look up, an old title-block text, and one ordinary drawing text at (100,150). The frame layer is a parameter because the conversion job gets a sheet on layer "0", while ChangeFrame only deals with `DXF_FRAME`. I'll name the source `S101S-01.dwg` and the target `S101Z-01.dwg`, to match the S/Z naming the conversion presumably expects.

Both jobs should leave the same result, so one shared assertion fits both tests. That result is:
- exactly one `BlockReference`, named "A3", at the origin, with extents reaching (420,297,0);
- no `Line` entities left;
- the year as MText at (307,8.5) and the month at (319.5,8.5);
- a single remaining `DBText`, the drawing text "塔位明细", still at (100,150).

The jobs differ in one respect. ChangeFrame erases only entities on `DXF_FRAME`, so the old title-block text "旧图签" survives there. I'll drop that text from the ChangeFrame result before running the shared check, and note why in a comment. The conversion job apparently clears the old title-block text as well, so its result must contain just the one kept `DBText`.

On the edge cases, I'll use a one-digit month (5) in one test and a two-digit month (11) in the other. Both should come out as plain numbers with no padding, at the same anchor points. The PDM test reads a `.dxf` source and writes a `.dwg` next to it via `Path.ChangeExtension`. Each test starts with `Drawing.Fresh()` so state from earlier tests doesn't leak into the reads.

ChangeFrame is a private instance method, so I'll build an `FmPDM` inside a `using` block and call it through reflection with `NonPublic | Instance` binding. I'd rather not widen the form's API just for a test. Reading the written file back into a new `Database` checks what is actually saved, not in-memory state. That matters because the bug I most fear is a correct-looking in-memory swap that never reaches the saved drawing. This probably needs `System.Reflection` and `System.Linq` imports in the test file, which I'll confirm.